A PhiSQL script can't yet be fully turned into a typed syntax tree. DEIDENTIFY has nowhere to keep a WHERE filter. IGNORE can only describe the pattern and term-list forms, not IGNORE ENTITY. DEFINE SECTION FROM 'start' TO 'end' USING … has no node at all. Predicates combined with AND/OR also have no node. Every statement in a script, including the sample script, should come out of parsing as a faithful typed tree so that tooling can work on it.

Today the statement nodes all implement IStatement and predicates implement IPredicate, but neither marker is declared next to them. DeidentifyStmt carries only its list of EntityAssignment groups, so a WHERE after DEIDENTIFY has no place to land. IgnoreStmt documents Kind as either "PATTERN" or "USING", where USING stands for the string-list form. There is no node type for DEFINE SECTION, and the predicate file stops at ParenPredicate. A builder that walks the parse tree therefore cannot produce a complete Document.

I'll declare IStatement and IPredicate as empty marker interfaces. I'll give DeidentifyStmt an optional Predicate and document null as "no WHERE clause" so nobody reads it as match-nothing. For IgnoreStmt I'll add "ENTITY" as a third Kind rather than a new class. Its Entities and Options fields can carry that form, and the existing "USING" meaning stays as it is. I'll add DefineSectionStmt, modelled on DefineDictionaryStmt's Strategy and Options pair. Its StartRaw and EndRaw keep the quotes, matching the other *Raw fields. I'll also add LogicalPredicate with an Op string (AND or OR) and Left and Right children. Binary nodes keep the nesting that ParenPredicate already models, which a flat list would lose.

Then the AstBuilder visitor needs visits for each of these, filling DeidentifyStmt.Predicate from the optional filterPredicate. The tests should parse the sample script and check the statement count and each node's fields. In particular they should check that a DEIDENTIFY without a WHERE yields a null Predicate, and that nested AND/OR/parentheses print with the expected grouping. They should also check the Kind on all three IGNORE forms.